The compiler reports warnings for local variables that are assigned but never used. We want those warnings gone so that real warnings stand out. Along with the rest of the project's cleanup, the image view model's save and thumbnail code should compile cleanly, with no change in behaviour.

In the save dialog handler, the code builds a Uri from the chosen file name and never reads it. IP2AsyncImageSaver gets the plain fileName string. The thumbnail path assigns a new IP2AsyncThumbnailExtractor to a local named aihr that is never used. The single-image save builds a list, iml, holding CurrentImage, and never reads it. It then assigns the saver to a local, iih, that is also unused. Each of these triggers an unused-variable warning. The comments already say these workers are not tracked through current_operation.

The Uri and the list have no effects I need, so I drop them. The Uri constructor could throw on a bad path, but the dialog supplies the name, so removing it should probably not change anything the user sees. I can't drop the two worker objects, because their constructors appear to start the async work themselves, so the calls must stay. I keep each as a bare `new` expression rather than a discard. There is no logic to pin down with a test. A build with no new warnings, plus a check that save and thumbnail loading still work, is enough.